The gallery cell hardcodes full web addresses for its thumbnail image and for the single sign-on link that opens the manage-file page. This means it cannot follow a different deployment. Both addresses should come from the app's shared site configuration, so that every environment points the cell at the right server.

Right now the gallery view cell builds two addresses inline with interpolation. One is the LoginByTicket link, whose ReturnUrl carries the manage-files path with fileID escaped as %3F and %3D. The other is the Thumbnail endpoint with the FileID appended. Other cells and pages hardcode their own hosts too, and those hosts differ from one another. The shared Constants are becoming site-rooted, so the cell should use the Website.ManageFileEditFormatSsoLink format via string.Format, and WebService.Thumbnail with the FileID concatenated. I am not going to keep a local copy of the host, because that would simply repeat the drift.

Concatenation only works if the Thumbnail constant ends with a slash. I still need to check that in Constants. The format string has to keep its {0} inside the encoded ReturnUrl and leave singleSignOnTicket as the last, empty parameter. A test should check that FileID 42 produces the expected ReturnUrl segment and thumbnail path under the configured site root.